The "press Space, check the information panel, press Space to close" sequence is written out by hand in several test classes. The mission tests keep it in a private helper, and the map and station tests inline it, sometimes without the state check. Tests should open and close info panels one consistent way, so every panel interaction asserts the same things and the copies stop drifting apart.

MissionTests has a static space(g, info) helper. It presses Space, asserts that the state is Another.State.INFORMATION and that map.moreinfo equals info, then presses Space again. The map theory test inlines the same four lines. StationTests inlines them three times, and one copy skips the INFORMATION state check, so that panel is held to a weaker standard than the others. The helper is fine in itself. The problem is that it lives only in one test class.

I'm moving the sequence onto the Game test wrapper as panel(int info), next to walk, place and calm, so every test class can call g.panel(n). I'm not making the MissionTests helper shared or public, because the other navigation helpers already sit on Game and callers read naturally as g.panel(4). Every existing call then asserts the state check too, including the station case that skipped it. That may expose a real mismatch, which is worth finding out. Plain g.key(' ') calls that expect to stay in GAME remain as they are. While in MapTests I'm also folding the separate full-health heart test into the heart pickup test.